When the mouse hovers over the debug info overlay in the PLC text editor, a font object is sometimes created for the hit test and never released. Repeated hovering leaks GDI handles. Such temporary fonts should be freed after the lookup, while the control's own shared font stays untouched.

In the hover lookup, a local `font` is passed to `debugElement2.GetDebugItem` together with graphics from `TextViewCtrl.CreateGraphics()`. The graphics object is wrapped in a using block, but the font is not. Depending on earlier logic, `font` is either the control's own `Font` or probably a separately created derived font. In the derived case nothing disposes it, so each mouse move over the overlay leaks a font handle. I cannot simply put `font` in a using block, because that would dispose the control's `Font` whenever the two are the same object.

I'll wrap the return in try/finally and dispose `font` only when `font != Font`. That way the temporary font is released even if `GetDebugItem` throws, and the returned value is not affected. Reference inequality is the right check here because the shared font is the exact `Font` instance. A test should hover repeatedly in both cases and check that the GDI object count stays flat and that the control's `Font` is still usable afterwards. I should also look at other paths in this file that create fonts the same way.